The private helper in the flow tests does two jobs. It writes an INI with a first tab set to watch a fresh temp folder into bin A3 (13) of hub Alpha, and it returns that folder. Only that one test class can call it. I'm adding a new test class that checks how the main form merges file system watcher events per path, and it needs the same starting settings. Copying the helper would let the two fixtures drift apart. The same watch setup should be reachable from any test class, and the existing flow tests should behave exactly as before.

Right now the flow test class has a private static helper, `watchSettings`, that takes optional extra setting lines. It creates a temp directory through `TestFlow.TempDir("watch")`. It then calls `AppSession.WriteSettings` with four lines for hub, bin, file filter and watch folder, followed by any extra lines, and returns the directory. Jobs 06, 07, 08, 09, 10 and 16 use the returned path. Job 13 ignores it and passes the "Start Watching All Instances on App Launch" line as an extra.

A new class, `WatcherRulesTests`, needs this same setup. It starts the app, stops the `BgwrkrFileSys` worker, and then calls the watcher handlers on the form directly to check what ends up in `m_lstFileChanges`. It relies on the filter being ".mp4;.jpg", because an event for "f.txt" must be dropped, and on the event paths falling under the watch folder. If that class kept its own copy of the settings, a later change to the bin or the filter in one place would quietly break the other.

The clear home for the helper is `AppSession`. It already owns `WriteSettings`, every test class already goes through it, and it is the session object that reads those settings at startup. I'll move the helper there as a public static `WriteWatchSettings`. Its behaviour and its params signature stay the same, so each call site only changes its name. It calls `WriteSettings` on its own class directly. The `.Concat(...).ToArray()` calls need a `using System.Linq` in that file. I'll also update the summary to say that the folder is returned. The first idea, a shared static class of test fixtures, would mean one more type just to hold a single method, while `AppSession` already deals with the INI.

Some edge cases matter. Extra lines still go after the four base lines. That order probably matters if a later line writes the same key as an earlier one, but it needs a check. The folder name stays "watch", so whatever `TempDir` does about making folders unique or cleaning them up stays the same for both classes. I'll look at how `TempDir` handles one prefix used from two test classes before relying on it. Once moved, the private `startWatching` helper in the flow tests still works, because it only constructs the session.

Since this is only a move, the flow tests are the check. Jobs 06 to 10, 13 and 16 should pass with no change to their assertions. The new `WatcherEvents_MergeByPath` test then pins down the merge rules on top of the shared settings: Created followed by Changed stays a create, a change to a folder is ignored, a non-matching extension is dropped, and a rename followed by a change becomes a copy.